Bleeding runs on a 4-second check timer, but that timer is created once, from whatever mission is current when the class is first touched. After a new mission starts, checks are out of step with it. Bleeding should fire on 4-second intervals measured from the start of each mission.

Right now `_bleedingCheckTimer` is a static field initialised inline from `Mission.Current.CurrentTime`. It is built once, whenever the static initialiser happens to run, and then reused for the life of the process. When a later mission starts, its clock probably begins again near zero while the timer still carries the old mission's last fire time. Checks in the new mission are then skewed or stalled. The inline initialiser also needs a mission to exist the moment the class is touched, otherwise it fails.

A reset hook on mission start would need wiring elsewhere. Instead I remember the mission the timer belongs to. In `BleedingTick`, after the `Config.Get().Bleeding` early return, if `Mission.Current` differs from the stored mission, I store the new one and build a fresh 4-second `Timer` from its current time. The first tick of every mission then starts a clean interval. Because this runs after the config check, the timer is built on the first tick with bleeding on.

A test should run one mission for a while, start a new one, turn bleeding on, hit an agent and tick past 4 seconds of the new mission. It then asserts that exactly one 5 HP bleed check applied.